Several shared types were renamed to clearer vocabulary: text constructor options, the four-way position enum, drill chart column types, and tool keys, which now behave as a value type. The drill chart builder still uses the old names, so it no longer compiles against them. It needs to build again and keep working exactly as before. That means the same text objects, the same chart placement for each of the four positions, and the same column contents. Drill charts go into fabrication output, so any silent change in placement or column content would be costly.

Today the chart builder creates its cell texts with a long `Text` constructor call. The boolean options are passed as named arguments called `Outline`, `Bold`, `Italic` and `Swap`. It places the chart by switching on `FourWayType.BitType` with `LD`, `RD`, `LT` and `RT`. It starts each tool lookup with `ToolKey toolKey = null`. It fills columns by switching on `DrillChartColumnType.BitType` members such as `PNType`, `Dia`, `Tol` and `Type`. All of these identifiers have been renamed in the shared types, so this file no longer matches the API it calls.

For the two `Text` calls, the constructor now takes its flags as `mirror`, `italic`, `isReversal` and `isTextLocked`. Every flag here is passed as `false`, so I only need the new parameter names in the same slots. Nothing about the text's appearance changes. The remaining arguments stay where they are: string, font, coordinates, line thickness, `TextType.Outline`, pitch, alignment, layer and layer name. I still want to confirm that the four flags sit in the same positions in the new signature. Otherwise a named argument could land on a different parameter than the old positional order implied.

For placement, I keep each branch body exactly as it is and only relabel the case: `LD` becomes `Left`, `RD` becomes `Right`, `LT` becomes `Bottom`, and `RT` becomes `Top`. The pairing is not obvious from the names. The old `LT` branch puts the chart at the border's bottom edge plus the offset, which reads like "below". The old `RT` branch puts it at the border's top. I need to check in the enum definition that each new member has the same underlying value as the old one it replaces. If that mapping is wrong, the chart silently jumps to another side of the board.

`ToolKey` is now a value type, so `null` is no longer a valid initializer and I use `default` instead. The risk here is any later comparison of `toolKey` against `null` in this method, or code that relies on it having stayed unset. Such a check would either fail to compile or quietly change meaning with a struct. I still need to read the rest of the method to make sure the "no key assigned" case is detected some other way.

The column switch is a straight rename: `PNType` becomes `Plated`, `Dia` becomes `Size`, `Tol` becomes `Tolerance`, and `Type` becomes `HoleType`. `Quantity`, `Tool`, `Symbol` and `Angle` keep their names. Each case keeps calling the same helper, such as `getPNTypeText` or `getDiameterText`, so column content is untouched. The same vocabulary change runs through other areas too: differential-pair reference lines, `Align` members, area states, hit results and the rotated-point signature. Those are handled where they are used. Here I only need this file consistent with the new names.

A test should build a drill chart for each of the four positions and compare the origin against the border area and offsets, so a mis-mapped enum shows up at once. It should check that every column type yields the same text as before, especially plated/non-plated, size and tolerance. It should also check that generated `Text` objects keep the expected alignment, layer name, and all four flags off. Finally, it should cover slot and rectangle drills, where the tool key is built from the shared width, so the `default` initializer is exercised.